On the stock transfer screen, the selected job row persists after the list is rebuilt following a drop-off or other action. A later confirmation can then act on a different job from the one the user picked, or on a row the user never chose. When no row is selected, nothing should be processed, including right after a rebuild.

Today `m_selectedIndex` is an int field with no initializer, so it starts at 0 and looks like a real selection before the user taps anything. `ListView_ItemClick` sets it from `e.Position`. The method that rebuilds `m_data` from the unused parts replaces the list but never touches the index. The guard in `UserChoseToDropOff` checks `m_selectedIndex >= 0 && m_selectedIndex < m_data.Count`. That only catches an index past the end of the new list. A stale index that still falls inside the new list passes, and it now points at whatever job moved into that position.

My fix is to use -1 as the "nothing selected" value. The field is initialized to -1, and it is reset to -1 at the same moment `m_data` is replaced, so both always change together. I keep the existing bounds check, since it already rejects -1, and I update the comments in the confirmation handler and in the click handler so they describe the new invariant. I'm choosing this over trying to re-find the previously selected job by ID after a rebuild, because a job that was just dropped off may no longer be in the list. Still to check: `PopulateTextView`, `HighlightView` and any other reader of `m_selectedIndex`, which probably need to handle -1 without indexing into `m_data`. A test should confirm two things. Confirming with nothing selected, on a fresh screen or after a rebuild, does nothing. Confirming after a fresh tap processes the tapped job.